The Melnotro project controller no longer builds against the updated MELMELIA core libraries. Several APIs it relies on have been renamed, reshaped or moved: project create and open, pin mapping, netlist and power-net construction, chain pin access, and the DXP client helper. The controller needs to compile and behave as before against the new libraries. Creating a project should still add the board and save it with a sensible default pin mapping. Opening a project should still report its load errors. Net population and the netlist up-to-date flag on the assistant panel should keep working.

Today the controller creates a project with `m_projectOpener.CreateProject(path, AppId.MelnotroAssistant, false, null, null)` and sets the chain's pin mapping to `new BuiltInPinMapping(false, PinMappingType.NoMapping, false)`. It opens a project with `OpenProject(path, null, null, out errors)`. It builds a `NetList` from `preamble.Io` and a file name, and adds power nets using the nested `PowerNet.PowerNetType.Voltage` and `Ground`. It walks `chain.TDIPins` and finds the assistant panel through `DXP.IClientHelper`. None of these shapes match the updated core libraries, so the work is mostly mechanical: follow each API to its new form without changing what the controller does.

The create and open paths need the most care. `CreateProject` no longer takes the two trailing nulls, so I drop them. `OpenProject` now takes an IO context plus the path and returns the project state and the error list together. I build a `BaseIoContext` rooted at `Path.GetDirectoryName(path)` and deconstruct the result into `ProjectState` and the existing `errors` local. That local must keep a type the returned list can be assigned to, which I need to confirm. The null test on `ProjectState` still runs before `Preamble` is read, so a project that fails to open is still handled first. One edge case: a bare file name would give an empty directory, so I should check whether any caller can pass a relative path. The `MELMELIA.IO` and `MELMELIA.Errors` usings come in for these types.

The pin mapping is the one place where a judgement call is needed. The built-in mapping class is replaced by `PinmapFactory.Create`. I will use `PinMappingType.MELMELIA` with `PowerFromUsb.Neither`, because `NoMapping` no longer fits the factory's inputs the way the old constructor did. That changes the stored mapping type for new projects, so I still need to check that the factory's MELMELIA mapping with no USB power gives the same behaviour a fresh project had before. I should not assume they are equivalent.

The netlist now wraps a file object, so I create it with `preamble.Io.CreateFile(netFileName, MelmeliaFileType.Netlist)` and pass that to `Netlist`. The categorisation controller's PDD parsing has moved the same way, toward file objects. The power-net enum is now top level. The old `Voltage` value becomes `Power` and `Ground` stays as it is. `TDIPins` becomes `TdiPins` here, and the presentation layer's chain list gets the same rename, along with `TdoPins`.

In `SetNetlistUpToDate`, the local alias `DXP = RT_ClientServerInterface` hides the global `DXP` namespace that now holds `IClientHelper`. I qualify the call as `global::DXP.IClientHelper`, which matches how `GlobalVars.Client` is already reached one line above. The categorisation controller needs the same fix. I also give `UpdateMelnotroProject` a default of null for `progress`. Its summary already says progress may be null, and this lets callers such as event handlers call it without an argument. Whether the body guards every `progress.Report` against null still needs a look.

A test should create a project and check three things after it saves and reopens: the pin mapping has the chosen type and USB power setting, the power nets come back as Power and Ground, and the board's netlist points at the expected file. A second test should open a malformed project and check that errors come back through the new tuple while the controller still rejects it safely. A third should call `UpdateMelnotroProject()` with no argument and confirm it does not throw.